Backups listed from the FTP server are sometimes dated wrongly or skipped. Listings show recent files as "Mon DD HH:MM" with no year, and we always assume the current year. So in early January, a December backup is dated almost a year in the future and wins or loses the "latest backup" comparison wrongly. A listing that comes back null, rather than empty, makes the scan fail instead of falling back to the plain folder listing. And when every entry in the top-level listing is a catalog file, nothing gets scanned. All three cases should pick the correct most recent backup.

In all three places where a listing timestamp is turned into a date, the code splits the stamp. If it has at least two parts, it rebuilds it as month, day, DateTime.Now.Year and time, then parses it. Unix-style FTP listings show the time only for recent files and leave out the year. Putting the current year in is right for most of the year, but wrong around New Year. A file stamped "Dec 30 23:10" and read on January 2nd becomes a date about a year ahead. Since we compare these dates to find the newest backup, one bad date can beat every real one.

The fix is the usual rollover rule. Build the date with the current year, and if that lands in the future, use the previous year. I compare against DateTime.Now.AddDays(1), not DateTime.Now. The server clock and time zone may not match ours, so a file written minutes or hours ago could look slightly ahead, and it must not be pushed back a whole year. A day of slack covers that. Something more than a day ahead can only be last year's file. I keep the same string shape and the same Convert.ToDateTime parsing as the existing code, so the culture handling doesn't change. The same two lines go into all three timestamp sites, because they share the bug.

An edge case remains. A "Feb 29" stamp read in a non-leap year, or rebuilt into one, still fails to parse. The new check now calls Convert.ToDateTime earlier, so that failure happens sooner. It probably still ends in the surrounding exception handler, as it would have before, but I want to confirm that.

Second, the listing fallbacks. Both the DoFTPListing and the DoFTPListing_New paths read lstFiles.Count right after the name-matched search, before any null check. The comments admit that a null result throws and lands in the outer handler, which drops the whole scan. The intent is clearly "if the targeted search finds nothing, list the folder." A null result is just another form of "nothing," so each of these checks becomes null-or-empty. The later lstFiles != null guard still protects the loop if the fallback also returns null.

Third, the block that scans the top-level listing. It only set lstFiles to the whole listing once it met an entry that was not a catalog file. A folder holding only "backup!mdf" entries left lstFiles null, so the later pass had nothing to look at. I set lstFiles to lstEntries before the loop. The later loop already picks catalog entries out by name, so the full listing is safe to hand over, and a more specific listing for the latest folder still overwrites it when one is found. The WriteLog call above still reads lstEntries.Count before the null check. That needs a separate look.

Tests should pin down the following. With "now" fixed at early January, a "Dec 30 hh:mm" stamp resolves to the previous year. A stamp from earlier today stays in the current year. A stamp a few hours ahead stays in the current year because of the one-day slack. A year-bearing stamp without ":" still parses as given. A null name-matched listing falls through to the folder listing, on both FTP paths. A top-level listing made only of catalog files still gets scanned and yields a latest backup.